Several public names in WriterManager are misspelled. The font metrics class exposes UnderlineTickness, StrikeoutTickness and OverlineTickness where "Thickness" is meant. The keyboard command catalogue has Striketrough and ExadecimalConverter where Strikethrough and HexadecimalConverter are meant. These names appear in the API that callers, tests and the glyph renderer use, so the typos spread into every consumer and make the code harder to search and read. The fix should correct the spellings everywhere they are declared and used, with no change in behaviour: metrics, drawing, key bindings and descriptions all stay as they are.

The metrics class declares UnderlineTickness, StrikeoutTickness and OverlineTickness as properties with private setters. It fills them from the measured underline and strikeout thicknesses. The overline reuses the underline thickness. The clone at the end of the file copies all three through an object initializer. The renderer reads these properties to set the Pen width and to decide whether to shift lineY by half a pixel when the thickness is even. In the command catalogue, Striketrough and ExadecimalConverter are static readonly CommandInfo fields. Their Description strings are already spelled correctly. The key handler matches on their InputKeys.

The cause is only spelling. I could add correctly named aliases and keep the old names, but that leaves two names for one thing. Only the renderer, the key handler and the tests appear to use these names, so a straight rename is cleaner. The private setters mean no outside code can be assigning these properties. Still, I need a project-wide search for any other reader of the old names before I finish. The clone's initializer has to be updated on both sides of each assignment, or it will not compile. Some comments in the metrics file are in Portuguese and can stay as they are.

The tests pick commands by name in InlineData strings such as "Striketrough" and "ExadecimalConverter". That is probably through reflection, so the compiler will not catch a stale name there. Those strings must change along with the fields. A test should pin down that the Strikethrough and HexadecimalConverter commands still apply line-through and still toggle hex codes. Rendering output and metric values should stay identical. While in the key handler's file, I will also rewrap two long comments. That is layout only.